Several helpers in our static utility class use cryptic local names that make them hard to read and review. Examples are `a`/`b` for the width and height in the screen-rect scalers, `MULT` for the launch velocity in the ballistic angle calculation, and `n`, `nd` and `nb` for temporary arrays in the array-append and byte-packing helpers. We want these local variables renamed to descriptive ones, and pointless temporaries folded away, so the intent of each helper is obvious at a glance. Behaviour, signatures and results must stay exactly the same, because many callers depend on these functions.

The utility class has grown helpers whose locals carry one- or two-letter names. In `scaleRectH` and `scaleRectW` the rectangle's width and height are computed into `a` and `b` and passed to `new Rect(_x, _y, a, b)`. That call makes the meaning recoverable only by counting argument positions. `scaleRectW` also multiplies every term, width included, by `Screen.height`, which is easy to miss when the variable is just `a`. I keep that behaviour as it is and only make the names say what the values are.

The ballistic angle function copies its `velocity` parameter into a local `MULT` and then uses `MULT` everywhere. The alias adds nothing. It isn't mutated, and it hides the fact that the formula is the standard launch-angle solution in terms of speed. I drop `MULT` and write `velocity` directly in `inRoot` and in both `Atan` branches. The arithmetic stays term for term identical: the fourth power of velocity, the `GRAV` product with `distance` and `h`, the `inRoot >= 0f` guard, and the `directFire` choice between minus and plus the root. So the results for any input are unchanged, including the fallback of `0f` when there is no real solution. `GRAV` stays as named. It is already descriptive, and it folds in `Mathf.Abs` and `gravity_scale`, so inlining it would make the expression worse.

In the int-array append helper the temporary `n` becomes `new_array`. The copy loop, the write of `value` at index `array.Length`, and the reassignment are untouched. The null-or-empty branch that creates a one-element array stays as it is too.

The two byte-packing setters each grow `data` in four-byte steps through a temporary `nd`, then build `nb` from `BitConverter.GetBytes(value)` only to copy it once. I rename `nd` to `new_data`. The single-use `nb` I replace by chaining `CopyTo(data, index * 4)` straight onto `GetBytes`. That is equivalent because the returned array is never referenced again. I could instead rename `nb` to something like `bytes`, but a variable that lives for one statement is noise, and the chained form reads as "write these bytes at this offset". The growth loop condition `data.Length < (index * 4) + 4` and the null case creating a four-byte array remain unchanged, so an index far past the end still extends the array the same way.

Everything touched is a local variable. No parameter, return type or public name changes, so callers need no edits and nothing else in the project has to follow. I should still check that none of the new names shadow a field or another local in those methods. `width`, `height`, `new_array` and `new_data` look free in the scopes involved, but the compiler will confirm that.

Tests should pin the behaviour, not the names. For `scaleRectH`/`scaleRectW`, assert the Rect components for a known screen size. For the angle helper, compare outputs for a few source/target/velocity combinations in both `directFire` modes, plus an out-of-range case returning `0f`. For the append helper, cover null, empty and populated arrays. For the byte setters, write at index 0 and at a higher index on a null or short array, then check the length and the round-tripped values from the matching getters.